The distance4 behaviour tracks its state with flags named one, two, four, a and three. Nothing in those names says what they stand for. The two public static flags, a and three, are also read and written from other code, such as the hit-detection handler and the rule tests. At those sites it is hard to tell which guard each flag refers to. I want every one of these flags renamed so the name says which animal has been triggered or which guard has been killed. Readers should not have to trace the logic. Behaviour must stay exactly the same.

In distance4, three private bools mark that an animal's walk or run animation has already started. one is for goat11, two is for LION and four is for goat12. Each one is set the first time the player comes within the trigger distance, so the animation starts only once. Two public static bools, a and three, are checked before guard2 and guard aim and shoot. They appear to be set when the player shoots those guards. In the hit handler, hitting "guard" sets three and hitting "guard2" sets a. That cross-wiring is easy to get wrong, because nothing in the names ties a to guard2 or three to guard.

I am renaming them by meaning. The animal flags become isGoatTriggered, isLionTriggered and isGoat2Triggered. The guard flags become isGuardKilled and isGuard2Killed. The mapping has to follow how each flag is used, not its position: three becomes isGuardKilled and a becomes isGuard2Killed. Swapping them would quietly make the wrong guard stop firing. I prefer a plain rename over something larger, such as moving the kill state into a per-guard field or an enum. The statics are shared across the disabled guard components and read from other classes, so changing their shape would ripple further than a naming fix needs to. Initial values and every comparison and threshold stay the same.

Because a and three are public statics, every external reference has to change with them, or the build breaks. The detection handler needs updating, and so does the rule test that lists each shooter's wait line alongside its down flag. distance5 has the same problem with b and c, which refer to the police officer and the Police. I am renaming those to isPoliceOfficerKilled and isPoliceKilled at the same time, and correcting the misspelled isBufalloAnimationTriggered to isBullAnimationTriggered, which controls Bull2. A project-wide search for the old static names still needs doing, in case another script touches them.

Tests should pin the pairings. Shooting guard should set isGuardKilled, and shooting guard2 should set isGuard2Killed. In the test's shooter table, the "wait 2.35" entry should still key on the guard flag and "wait 3.4" on the guard2 flag. The animal triggers should still fire exactly once.